In the Interpreter's inventory commands, the variable that holds the object index to be added is named `subVar`, as if it were being subtracted. This misleads anyone reading or extending these handlers. The name should reflect that the value is added.

In the first handler, `SubObj` removes `index` and `indUnder`. Then `para` is parsed into `subVar`, and if it is greater than -1 it is passed to `PanelInventory.AddObj`. The second handler parses `help[0]` into `subVar` too. It calls `AddObj(subVar, false)` when `help[1]` is "false" and otherwise `AddObj(subVar, parseInt(help[1]))`. In both places the value only ever goes into `AddObj`, so the "sub" prefix describes the wrong operation. It is easy to mix it up with the real `SubObj` calls next to it.

This is a pure rename to `addVar` within each method's local scope. The conditions, the `> -1` guard, the `parseInt` calls and the `SetInv` calls stay as they are. Nothing outside these methods refers to the locals, so no other file needs to change, and behaviour should be identical. The existing inventory-command tests, if there are any, should pass unchanged.